Turning a downloaded NCorder log into CSV has three problems. If the log header is rejected, the error shows but the source, destination and both CSV files stay open. When the database has no signal rows, the columns should still be named from the log's configuration, spare channels included. A loco id shorter than five characters gets a stray -48 written for its NUL padding.

When eventRecorder.SetHeader fails, the code shows "File Error, are you sure this is a valid log file?" and returns. srcFile, destFile, csvFile and csvFilePostProcess are all open by then and nothing closes them, so the files stay locked. I close all four before that return. After SetConfigInfo the analog and digital masks are known, but the spare name lists the column naming relies on are probably only filled elsewhere, likely when the database has signal rows. I call PopulateAnalogInSpareList and PopulateDigitalInSpareList right after SetConfigInfo so the descriptors are ready whatever the database holds. The nbrDigitals fallback of 50 stays as it is.

The loco id loop writes each of the five bytes minus 0x30, so a NUL pad comes out as -48 in both the CSV and NCorderCSV_LocoId. Skipping only zero bytes would still let later bytes through, so I end the loop at the first NUL. That also drops anything after a NUL, which I accept. The raw five bytes still go to destFile unchanged. The test should process a log with no signal rows, analog channels 0–2 set in the config mask and a four-character id. It should check that channel 2 is named by its spare descriptor and that the row ends in ",1234," with no -48.